In GameTerrain, the constant that sets how often a run starts moving left is named as if it were the chance of an empty slot. The name misleads anyone tuning start direction. It should be renamed to say what it controls, with behaviour unchanged.

In GameTerrain, the start-direction code first sets isStartMoveRight_ to true and nextConfigType_ to NEXT_CONFIG_TYPE_START_RIGHT. It then draws Random.Range(0, 100). If the draw is below EMPTY_PROBABILITY, which is 50, it flips both to the left-start values. So the constant is really the percent chance of starting left. The word "empty" in the name says nothing about direction, and someone changing it would probably think they were changing terrain gaps.

I'm renaming it to START_LEFT_PROBABILITY and keeping the value at 50. The strict less-than comparison stays, so the odds are the same as before. I'm renaming rather than adding a comment, because a name that says what the value does can't drift from it. Other uses of the old name, if any, still need a look so nothing breaks. A test, if I write one, should check that the left-start share is close to half over many draws.